Two test classes each carry their own private helper for calling a non-public method by reflection. The dialog tests have one that returns nothing and looks the method up by name alone. The custom-controls tests have one that returns the result and picks the overload that matches the argument count. The copies drift apart, and the name-only lookup fails as soon as a method is overloaded. I want a single shared way to do this in the common test helper class, with every test calling through it. This keeps reflection calls consistent and lets new tests reuse it.

Today DialoghiTests has a static Invoca that calls GetMethod with NonPublic and Instance flags, then Invoke, and throws away the return value. ControlliMivaLorTests has its own static Chiama. That one asks GetMethods with the same flags, takes the first method whose name matches and whose parameter count equals the number of arguments passed, and returns what Invoke gives back. The shared class Cartella already holds similar helpers, Campo for reading a private field, Mouse and Rispondi, so that is the natural home for a public Cartella.Chiama.

I take the Chiama version rather than Invoca. GetMethod by name throws an ambiguous-match error when a name has overloads, and the controls tests need to reach overloaded members like Edit and Paint on the column styles. Returning object also matters, because those tests cast the result of Commit to bool. The dialog tests do not use a return value, so a returning helper costs them nothing.

Behaviour at the call sites stays the same. Invoke still wraps anything thrown by the target in TargetInvocationException. The dialog tests that assert that exception for lnkWeb_LinkClicked and lnkInviaRichiesta_LinkClicked, where the shell has no mail program, still see the same type. One difference is the missing-method case. Invoca would fail with a null reference when GetMethod found nothing. Chiama's First throws InvalidOperationException instead, which is at least a clearer failure. Matching only on parameter count is a limit. Two overloads with the same arity would silently pick whichever comes first. That is acceptable for these tests but worth stating in the doc comment, which should say it picks the overload with that many arguments.

Beyond moving the helper, I replace every Invoca call in DialoghiTests and every local Chiama call in ControlliMivaLorTests with Cartella.Chiama. I then delete both private copies. I also need to check that each file's using directives still compile, since System.Reflection is probably still needed for TargetInvocationException and FieldInfo. While I am in Cartella I rewrap the Rispondi summary comment. No new test is needed, because the existing tests exercise the helper through both overload-selected and single-method calls. They should pass unchanged, including the cases that expect TargetInvocationException.